Our message contracts derive from several different base libraries. Billing request types use one, the login contracts another, and the data-mover contracts a third. Each set refers to its own copy of the managed-message metadata types. Because of this, contracts can't be handled uniformly, and every project has to reference a different base assembly. All contracts, starting with the web-report billing request, should derive from one shared application message base and use one set of metadata types. Their class definitions, field ids, field types, attributes and XML shape must stay exactly as they are now.

BillingReq currently derives from CVDotNetXMLBase.CSMessageBase and pulls in that namespace with a using directive. Every metadata override names the CVDotNetXMLBase copy in full: getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute all spell out CVDotNetXMLBase.XmlManagedMsg.Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract. Other contracts do the same against their own libraries. QLoginRespMsg uses CVIMWS, and the ElleRix data-mover request and response use CVXmlManagedMsg with an ElleRix-local CSMessageBase. Nothing can treat these messages as one family, because their base types are unrelated.

The plan is to move BillingReq onto AppDataContract.CSMessageBase, alongside the other contracts that move the same way. The override signatures must match the new base's abstract members exactly. If they kept naming CVDotNetXMLBase.XmlManagedMsg, they would stop being overrides and the class would not compile.

I could just replace the CVDotNetXMLBase prefix with a different namespace prefix everywhere. Instead I'm writing the types as bare XmlManagedMsg and dropping the using CVDotNetXMLBase line. That way the names resolve through the new base's context rather than being tied again to one assembly's namespace. It also removes the risk of two different XmlManagedMsg types both being visible and making the short name ambiguous.

I still need to confirm where the bare XmlManagedMsg resolves from in this namespace. It is probably a type reachable through the new base class or a shared namespace, but I have to check rather than assume.

The new XmlManagedMsg must expose every member this file uses. That means PrimitiveType.IntT, and AttributeEnum values XML_ATTRIBUTE, IMWS_DATAMEMBER, SERIALIZABLE, XML_ROOT and IMWS_DATACONTRACT, plus the IMWSDataMember and IMWSDataContract attribute types and the Fdef constructor taking a name, type, id and two flags. This matters because the other contracts use different type names: QLoginRespMsg uses Int32, Object and Binary, and ElleRix uses xs_int64. So the unified enum has to carry all of them, or some of these files will fail to build.

Nothing about the wire format should move. getClassDef keeps "BillingReq", "WebReportDataContract" and 1938531395. The field ids 2006670, 9167215, 3416704, 3704893 and 14872863 keep their names and IntT type. The XmlRoot name WebReport_BillingReq, the empty namespace and IsNullable = false stay as they are. The fieldId % 10 bucketing in getFieldDef and getFieldAttribute doesn't change either. The remaining usings (System.Xml, System.Xml.Serialization, System.Runtime.Serialization) are still needed for the attribute types.

Beyond this file, the project reference to the old base assembly should be replaced with one to the shared base. Any remaining contracts in the same assembly need the same treatment. Callers that cast to CVDotNetXMLBase.CSMessageBase will need a look.

A test should pin the behaviour that must not change. getClassDef should return the same name, namespace and id. getFieldDef should return the matching Fdef for each of the five ids and null for an unknown one. getAllFields should return five entries in declaration order. getFieldAttribute should give XmlAttributeAttribute and IMWSDataMember for each known field and null otherwise. getClassAttribute should return an XmlRootAttribute with the expected element name and namespace. Finally, serializing a populated BillingReq with XmlSerializer should produce the same root element and attributes as before.